The event-removal methods for both the enrollment control and the verification control walk the sink-helper list with a loop counter named `num2`. That name says nothing about what the variable holds, and it is the same in every remove accessor. A reader has to trace each loop to see that it is just the position in the helper list. This matters here because the logic is subtle: an entry is removed mid-loop, stale counts are relied on, and the connection point is torn down. I want the counter renamed to say it is a list position. Behaviour must not change at all.

Each remove accessor follows the same pattern. It takes `m_aEventSinkHelpers.Count` into `count` and starts a counter at zero. Guarded by `0 < count`, a do/while loop casts the entry at that position to the sink-helper type. It checks whether that event's delegate field is non-null and equals `eventSink`. On a match it removes the entry at that position, unadvises the helper's cookie, and, if `count <= 1`, releases the connection point and resets the fields. Then it breaks. Otherwise it increments the counter and continues while the counter is below `count`. The counter is named `num2` everywhere.

The problem is only readability. `num2` suggests a second numeric value of some kind, and there is no `num1` anywhere nearby to pair it with. The variable is purely the index into `m_aEventSinkHelpers`: it feeds the indexer, it feeds `RemoveAt`, and it is compared against `count`. The existing comments already explain the stale index and count after `RemoveAt`. Those comments read better when the variable they describe is plainly an index.

I'm choosing `index` because it names exactly that role and does not collide with `count` or `helper`. I considered something like `i`, but given the comments talk about "the stale index", `index` lines up with the prose. I also considered restructuring the loops into `for` loops or a shared helper method, since the ten enrollment accessors and the verification one are near-identical. I'm not doing that. The goal is a pure rename with no control-flow risk. The do/while with the `0 < count` guard and the early `break` after `RemoveAt` is load-bearing for the "stale count is never used again" reasoning, and I'd rather keep it byte-for-byte in shape.

The rename has to be consistent inside every accessor. That includes the declaration, the indexer, the `RemoveAt` argument, the increment, and the loop condition. That covers the enrollment accessors for OnDelete, OnEnroll, OnFingerTouch, OnFingerRemove, OnComplete, OnReaderConnect, OnReaderDisconnect, OnSampleQuality, OnStartEnroll and OnCancelEnroll, plus the verification OnComplete remover. Missing any one occurrence would either fail to compile or, worse, bind to a different variable if one happened to exist in scope. I should check that no `index` already exists in those method scopes. The name is local to each method, so there is probably no conflict. The add accessors probably don't use `num2`, but I should confirm that before finishing.

Edge cases are unchanged by construction. An empty list still skips the loop because of the guard. A non-matching handler still walks all entries and exits. Duplicate subscriptions still need one remove each, because the loop breaks after the first match. When the pre-removal count is 1, the teardown still happens.

For tests, I'd pin down the existing behaviour rather than anything new. Add then remove a handler, and the list should empty and the connection point be released. Add the same handler twice and remove once, and one entry should remain. Removing a handler that was never added should leave the list unchanged. Removing a handler for one event should not remove a sink belonging to another event. Those should all pass identically before and after the rename.